Continuing a saved game from the title screen does not reliably bring back all office staff when that save includes a counselor. A school with an accountant, a lawyer and a counselor, each in its own office, should come back with exactly one of each after saving and then choosing Continue from the title. Today the loaded counselor is probably not set up the way a freshly hired one is, and staff go missing or come back wrong. Players lose hired staff across sessions, so save and continue must restore every staff member.

When a counselor is hired, the creation path sets up its CharacterView right after naming the character. It marks the view as not unique, sets its type to STAFF_PREFAB, its head to "Teacher" and its face to "Generic", and copies the character's gender into the view's gender, face gender and head gender. Register, which adds the counselor and sends MANAGED_CHARACTER_ADDED, does none of this. A counselor restored from a save probably goes through Register without passing the creation path. Its view is then never set up. Continuing from the title, with no hire ever having run in the session, is the case where this most likely shows. A view without a type or gender is probably enough to spoil the restore, and possibly the restore of the other staff too.

I'll move the view setup out of creation and into Register. Then hired and loaded counselors are both set up in the one place every counselor passes through. The gender has to come from counselor.Character.Gender.Id, because inside Register there is no local character variable. I could instead copy the setup into the load path. That would leave two copies of the same code that could drift apart, so one setup point in Register is the better choice. I still need to check that the character's gender is already restored when Register runs during a load. If it is set later, the view would pick up a stale gender.

On the test side, the existing test that loads into a running game already hires an accountant, a lawyer and a counselor, each in an office with an AdminTable, a Fax and a FileCabinet, after completing the Counseling research. I'll pull that setup into a shared HIRE_OFFICE_STAFF array so both tests build the same school. The existing test keeps its garbage zone and its wait as a separate Execute call, so its behaviour stays the same.

The new test should follow what a player does. It starts a new game, hires the three staff, opens the save panel, types "School" and saves. Then it reloads the scene, passes the splash, clicks ContinueGameHandler.DoContinueGame and runs the load. It asserts that the counselor, accountant and lawyer counts are all exactly 1. Checking all three catches any staff member that goes missing, and checking for exactly one also catches a staff member loaded twice.